The FreezRotation script is hard to read because its locals have throwaway names like poss, vv and vvv, which say nothing about what they hold. I want them renamed to describe their role, such as the captured rest position, the pinned position and the working Euler angles. Behaviour must stay exactly the same, so future edits to the freezing logic are less error-prone.

Right now Start stores transform.localPosition in a field called poss alongside locrot. Then, in both Update and LateUpdate, when FreezePositionOnly is set, it copies poss into a local vv, overwrites vv.y with the current local y, and writes it back. That pins x and z to the rest pose and lets the animation drive height. In the freeze branch, a local vvv takes transform.eulerAngles, zeroes x and z so only yaw survives in world space, and is assigned back. The names poss, vv and vvv hide all of this. The comments are the only thing explaining it.

I'm going with a pure rename. The field becomes startLocalPos, the pinned vector becomes pinned, and the angle vector becomes euler. The duplicated pinning block in Update and LateUpdate is tempting to pull into a helper, but I'm leaving it duplicated on purpose so this stays a naming-only change and nothing about call order or timing shifts. The field is private, so renaming it shouldn't affect serialized data or inspector values, unlike renaming a public field such as FreezePositionOnly. The sibling BoneOffset script gets the same kind of cleanup, where loc2 becomes shifted. Nothing should need testing beyond confirming the object still keeps its x/z local position and loses pitch and roll exactly as before.